The team and season lists on the matches screen should show readable names such as "2025/26" or "Youth team" on each row. Today the tests only tap an item in those lists. They never check what the row displays, so rows could show nothing useful and the tests would still pass. I want the rows to show the names and the tests to prove it.

Right now the test selects a season or team with AppHarness.TapItem on the list built for matches.Season.Items or matches.Title.Items. After that it only checks the resulting match IDs and, after the team tap, the selected season's ID. It never looks at the row the user would see, so a row showing a type name or a blank would go unnoticed. I want the test to get the actual row view for the item and cast it to TextView. It should assert that the text is "2025/26" for the second season and "Youth team" for the second title, and then tap that same row. That pins the display and the selection together. I'll put this in a small local helper so both taps read the same way.

This probably needs a harness method that returns the row view for a given item, plus a plain tap on a view. Those may not exist yet and need checking. The row layout for these category lists also has to be a TextView bound to the item's name, which means a change in the screen code. The existing checks stay as they are: match ordering "402","401", then "601", and season ID "127" still being selected after a team change.